Loading a saved patient-level report from a JSON file does not restore its settings. The loader expects a `ReportOptions` object, but saved files keep these settings under `contents`, with different field names. As a result, the indicator, module, exclusion checkbox, report type, page size, page number and search keyword come back empty or wrong. Reopening a saved report should reproduce the view the user saved.

Right now the loader reads the file at `filePath` into a dynamic object. It then pulls `jsonResult.ReportOptions.Indicator`, `Module`, `Checkbox`, `Radio`, `Rows`, `page` and `searchKey` into the Global patient-level report fields before calling `GetPatientLevelReport(false, version)`. The saved files put these settings under `contents`, with the names `SideBarSelectedIndicator`, `SideBarSelectedModule`, `ShowExcludedRecords`, `ReportTypeValue`, `SideBarPageSize`, `CurrentPage` and `SearchedKeyword`. Because the object is dynamic, the mismatch is not caught at compile time. With Json.NET, a missing property on a JObject probably gives null rather than an error, so `jsonResult.ReportOptions` is null and reading `Indicator` from it throws a `RuntimeBinderException` before any Global field is set.

The fix is to read from `jsonResult.contents` with the names the save side writes. I'll keep the `?.ToString()` on the indicator as it is now, and leave the other fields as dynamic assignments, as they are today. I could add a fallback that also reads the old `ReportOptions` layout, but I want to check whether any files in that shape actually exist before doing that. The exact field names should be confirmed against the code that writes the file. A test should load a saved file and assert that every Global field is restored, including page number and page size.